The project no longer builds against the newer NAudio version it now references, because the WaveOut playback-stopped hookup uses the old plain EventHandler signature. Playback ending should still stop the player, reset its state and release the output device.

When playback starts, the player creates a WaveOut, subscribes waveOutDevice_PlaybackStopped to PlaybackStopped as a plain EventHandler, and initialises the device with the stream. The handler simply calls Stop(), which resets the flags and releases the device. In the newer NAudio, PlaybackStopped is an EventHandler<StoppedEventArgs>, so the subscription and the handler signature no longer compile. I change the delegate construction to EventHandler<StoppedEventArgs> and the handler's second parameter to StoppedEventArgs, keeping the body as a single Stop() call.

StoppedEventArgs also carries an Exception for playback that stops because of an error. I could surface it, but for now I keep current behaviour: any stop, normal or failed, goes to Stop(). Other NAudio API changes elsewhere probably need the same kind of adjustment and still need a look. A test should confirm that reaching the end of a track fires the handler and leaves the player stopped with the device released.